Choosing return numbers together with the last-returns entry in the import tool breaks unless the last-returns entry comes last in the list. Put it first or in the middle, and the tool fails with an index error instead of importing. Whatever order the entries come in, the filter should hold exactly the numeric return codes the user picked, in the order given, and also honour the last-returns request. Users pick these values from a multi-value list and shouldn't have to care about order.

When the return-strings parameter is set and its first value is not "ANY_RETURNS", the code sizes ReturnNumsOI to the number of entries. It writes each parsed integer to ReturnNumsOI[i], using the loop index. For a non-numeric entry it sets GetLastReturn and shrinks the array by one. That only lines up if the non-numeric entry is the last one. Take "LAST;1": the array shrinks to one slot, and the next iteration writes index 1, which throws. Take "1;LAST;2": it writes index 2 into a two-slot array. The comment claims the shrink removes "the slot about to be left unused", but the write index never moves down to fill the gap.

The smallest fix keeps the same shape. I add a separate counter for numeric codes and write ReturnNumsOI[numeric++]. Each shrink still removes one slot per non-numeric entry, so the final length equals the count of numeric entries. The codes fill the array from index 0 in input order, with no gaps. I could build a List<int> and call ToArray instead, but the counter keeps the existing resize logic and the comment only needs rewording. Edge cases: one non-numeric entry on its own gives an empty array with GetLastReturn set. Several non-numeric entries each shrink by one, which still leaves room for every numeric code.

The other Array.Resize calls, for pPoints2 in both tile readers, become System.Array.Resize. Those call sites probably have a name clash with another type called Array from the ArcGIS namespaces now in scope; qualifying them keeps them resolving to the framework method. A test should run the import with the last-returns entry first, in the middle and last, and check that no exception is thrown and that the numeric codes come out in order.